When an object with a damage receiver gets squashed by an impact, its depth scale is lost and drops to zero. That can distort the object or its children. The squash should change only width and height and leave depth at its original value.

In the collision handler, `targetScale` is built from `coll.relativeVelocity`. Each axis shrinks by the impact speed on that axis, clamped between 40% and 100% of `originalScale` on that axis. The field is a `Vector2`, so the z value is never stored. `originalScale` already has a z component. Wherever `targetScale` is later applied to the transform's scale, the implicit `Vector2`-to-`Vector3` conversion probably fills z with 0. That would flatten the object in depth for as long as the squash lasts.

I could patch each place that writes the scale to rebuild a `Vector3` with the old z. It is simpler to make `targetScale` a `Vector3` and set its z to `originalScale.z` when it is computed. Then every reader gets a complete scale with no conversion. I still need to check the other uses of `targetScale`, such as any lerp back toward `originalScale` or any comparison that assumed a `Vector2`, so they behave the same. A test should fire a collision and check that x and y stay within their 40%–100% bounds while z stays equal to `originalScale.z`.